The RT's factory-automation manager publishes "System.ControlStatus" and "System.CommunicationStatus" as hand-typed strings. The UI and tests have no shared definition of the allowed values, so a typo on either side breaks the match without any warning. The published values should come from one shared definition in the common project that both sides reference.

FaManager keeps FaControlState and FaCommunicationState as strings. It starts them at "Unknown" and "Disabled". When System_EnableFa is set, Initialize switches them to "EquipmentOffline" and "EnabledNotCommunicating". It then subscribes both to DATA under "System.ControlStatus" and "System.CommunicationStatus". Consumers of these keys can only compare against literals they copy by hand. I'll put two enums, FAControlState and FACommunicationState, in Torrozo.Triton160.Common, next to the operation and state-data enums the UI already uses. FaManager will assign the published values from their members.

I'll keep the published type a string and use ToString(). I won't expose the enum itself, because the strings stay exactly as they are today and any existing subscriber keeps working. The enum member names have to match the current literals exactly. Beyond today's two values each, I'll add EnabledCommunicating, OnlineLocal and OnlineRemote so the full set of states is named in one place. A test should check both defaults and, with System_EnableFa on, that the two keys read "EquipmentOffline" and "EnabledNotCommunicating".